The test for the war task screen checks that a task's button sends a 112_5 request, but nothing checks the accept path. A task the server holds none of should show its accept button, and clicking it should request the task as 112_4. That needs a test so a regression is caught.

The existing sequence clears `socket.frames` and clicks "1/btn" in the grid, then expects the frame 112, 5, 2. That covers one button path. The other path has no check: a task the player does not yet hold should have a visible accept button that sends a 112_4 request. If the grid stops activating that button, or wires it to the wrong opcode, the suite would still pass. I'm only extending the test here and leaving the screen code alone.

I'll reuse the same helpers the test already uses. I push a 112_2 message through `Receive` that describes one task the server holds none of. I assert that "0/btn" is `activeSelf`, clear the frames, click it, and expect exactly 112, 4, 1 as the first frame. Clearing before the click matters so that `frames[0]` is the accept request and not something left over from the earlier click. I'm unsure exactly how the 112_2 payload fields map onto the row, so I'd double-check that this payload really yields a not-held task in row 0. The new checks go before the war-start section so that section's state stays as it was.